Several tests each build their own visual-property record to "give" the user a property from the server: looks in the items tests, MP in the presses tests, HP in the joins tests. All three do the same thing. I want one shared way to send any single user property, so these copies stay the same and future tests don't add another one.

ServerGivesUserLooks does the work inline. It reads the user's position, converts it with GameClient.ClientPosToServerPos, puts (long)looks under EntityPropertyID.Vpb in a byte-keyed dictionary, and asserts that ItemsWorld.Server.SendVisualProperties succeeds. Then it steps until mPlayerRole matches. Joins_Tests.ServerGivesUserHp and the MP local function in the presses tests repeat this body, with the server, the property id and the packed value changed. So the right fix is to make the HP helper general, taking a server, user, property id and value, and to have HP, MP and looks all call it. I'd rather do that than add one more single-purpose helper next to ServerGivesUserHp.

The generic helper casts the property to byte when it builds the key, which is what the inline code already did. The server passed in must still be ItemsWorld.Server for the looks case. The wait on mPlayerRole stays where it is, since only the send moves into the helper. This is a pure refactor, so the existing looks, HP and MP tests should keep passing without changes, and that is the check.